Monster HP setup in GemstoneController carries casts that appear to be no-ops. They clutter the arithmetic and hint at type conversions that probably do not occur. Remove these redundant conversions so the HP code reads plainly, without changing how HP is calculated or restored.

In the HP computation, oldHp is getMonsterLifeSingleValue() multiplied by 0.9f. That product is most likely already a float, so casting it to float again inside the baseHp expression does nothing. When wave data is restored, monsterAttributes entries 0, 2, 3 and 4 are each cast to int. Only index 1 gets a long cast for enmHp. That suggests the array already holds longs, which would make the cast redundant. Both casts read like leftovers, and they make a reader wonder whether a conversion is actually happening.

I am only dropping those two casts. I am keeping the float casts on diffratio and moveSpeed, because they prevent integer division. I am also keeping (long)baseHp / monsterCount as it is. Before dropping the casts, I still need to confirm two things. First, getMonsterLifeSingleValue() must return float or an integer type, not double. If it returned double, baseHp would silently become double. Second, monsterAttributes must be a long array. If either guess is wrong, the compiler or the numbers will show it. A quick check would confirm that the wave-10 example in the comment, 6750 total and 421 each, still comes out the same.